The month-span column calculation wraps plain integer divisions in redundant Convert.ToInt32 calls. This clutter hides that the arithmetic is ordinary integer division with truncation. Simplify those expressions so the intent reads clearly, without changing which columns and partial cells are computed.

In the loop that walks months, each month's whole spans add d / days to n. In the branch where the target falls inside the month, n gets ndayspan / days, n1 gets the remainder, and d is reduced by days times the whole-span count before n2 is taken. Every one of those quotients goes through Convert.ToInt32. As far as I can tell, d, days and ndayspan are already integers. The division therefore already truncates, and the conversion adds nothing except the misleading hint that a floating value is being rounded. Rounding would differ from truncation, so a reader could wrongly suspect off-by-one behaviour here.

I drop the wrapper and keep the raw integer quotients. In the subtraction I put ndayspan / days in parentheses so the divide happens before the multiply by days, as it does today. The float ratio checked against 0.25f, the ndayspan == d reset of n1, and the n2 > 0 branch stay as they are. Before doing this I still need to confirm that these variables and n, n1, n2 really are int, because with a wider type the plain assignment would no longer compile. A test should pin n, n1 and n2 for spans ending mid-month, exactly on a month's last counted day, and crossing several months. Those values should match what the code produces now.